When the next rain is scheduled for after midnight, the rain generator does not wait for it. The day clock is still late in the day and the stored rain time is a small value, so the rain starts again straight away instead of at its drawn time. Rain scheduled past midnight should wait until the clock actually reaches that time, as rain on the same day already does.

WaitToRain keeps looping only while two things hold: todParent.currentCycleTime is more than 1.0 away from timeToRain, and currentCycleTime is still below timeToRain. The second condition assumes the rain time always lies later on the same day. When the next rain time wraps past midnight, timeToRain is small and the clock is large. The condition fails on the first check, and the method falls through to rain at once. I will drop the ordering check and keep only the distance check. The generator then idles until the clock comes within one unit of the rain time, whichever side of midnight that is. The existing comment says the one-unit tolerance covers frame-sized clock steps, so a step should not jump past that window. I still want to check how large the clock steps can get.

In the rain test, the stop happens near 685–692 on the clock. A 500 interval never reaches midnight, so I raise randomTimeMin and randomTimeMax to 800. The test should then expect timeToRain to land around 45–52, past midnight. I also update the summary to say the next rain wraps.